The out flag on the instrument repository's AddOrUpdateAddress and RemoveOrUpdateAddress, and in the discovery merge code that reads it, is called "inversed". That name says nothing about its meaning: the instrument already existed on add, or it keeps other addresses on remove. Readers have to look up the repository to see why a true value turns the merge action into Update. The flag should carry a name that states what it means. Behaviour must not change.

Today the discovery merge switch declares a local `inversed` and passes it as the out argument to `AddOrUpdateAddress` (for Add and Update) or `RemoveOrUpdateAddress` (for RemoveValidate and Remove). When it comes back true, the action becomes `MergeActions.Update`. Otherwise it becomes Add, RemoveValidate or Remove. In the repository the flag is true when `mInstruments.TryGetValue` finds the key, or when `remaining.Count > 0` after removing the device's address. In both cases it means "the instrument survives and was modified", and "inversed" hides that. The name `instrumentUpdated` fits both cases and lines up with the `MergeActions.Update` it selects, so I'll use it. Inverting the meaning, for example to `isNew`, would force every caller and the repository logic to flip their conditions. That adds risk for no gain, so I'm keeping the polarity as it is.

The rename covers the interface declaration and its doc summaries, both implementations in `RawInstrumentRepository`, and the local in the merge loop. Out parameter names aren't part of the call binding unless someone passes them as named arguments. Other callers or test doubles that implement `IRawInstrumentRepository` probably still compile, but I should search for them and rename any for consistency. Every branch keeps its current mapping, including the Update case, which still falls back to Add. Existing tests that check the Update/Add/Remove outcomes for existing, new and last-address devices should pass unchanged.